When an invoice search returns no detail lines, the invoice details grid keeps showing the lines of the previously viewed invoice. Users can mistake those stale lines for the current result. The grid should appear empty whenever the search finds no detail rows.

Today the search handler brings DgvSrchInvDtls to the front and binds dtInvTran to it only when dtInvTran.Rows.Count is greater than zero. With an empty table, nothing is assigned, so the grid keeps its earlier DataSource and goes on showing the last invoice's rows. The column setup that follows is guarded by a row-count check on the grid, and the code comments say it depends on the grid's data source. A stale binding could therefore also lead that setup to run against the earlier data.

The fix is to set DataSource to null in the empty case. I could bind the empty dtInvTran directly instead. But nulling makes the "no result" state explicit and leaves the column setup's guard false, so it skips. The same pattern lives in a sibling form, which needs the same fix. A test should search an invoice with lines, then one without, and check the grid shows no rows.